Popup windows of this class are only fully set up when created with an owner control. A popup created through the component-style constructor (owner, dummy, kind), for example by a factory or the designer, has no style and no view info, so destroying or painting it fails. Every popup should come out of either constructor with the same defaults: a normal form style, hidden, focus capture on, key preview on, modal mode on, a style wired to its change handler, and view info. Separately, the window enabled/visible checks in this unit should build and behave correctly against the runtime's Windows declarations.

The class has two constructors. The one taking a TWinControl calls the parameterless base and then does all the setup. It sets FormStyle to fsNormal and Visible to false. It creates FStyle from GetStyleClass and hooks its OnChanged to PopupWindowStyleChanged, and it creates FViewInfo from GetViewInfoClass. It also turns on FCaptureFocus, KeyPreview and FModalMode and stores FOwnerControl. The constructor taking (AOwner, Dummy, AKind) only forwards to the base form constructor with an empty body. A popup built that way has FStyle and FViewInfo left null, and Destroy and Paint use both. It also keeps the default false values for focus capture, key preview and modal mode. That mismatch is the bug.

I don't want to copy the setup into the second constructor, because then the two copies would drift apart. Instead I'll move the setup into the (AOwner, Dummy, AKind) constructor. The owner-control constructor will chain to it with a null owner, 0 and the default kind, and then only assign FOwnerControl. Both paths then run the same body, and the base form is built through one base constructor instead of two. I'll put a short comment in that body saying the other constructor takes this path too, so nobody moves the setup back.

I need to check the ordering. FOwnerControl is now set after all the setup, including the line that sets Visible to false. That matches the old order, where the owner was also assigned after Visible. So VisibleChanged still sees OwnerControl as null at that moment and skips its focus branch, the same as before. GetStyleClass and GetViewInfoClass are still called from inside a constructor, as they were already. Subclasses that override them therefore behave as they did. Popups created through the component path will now really have focus capture and modal mode on. That is what the task asks for, but callers on that path probably should be looked at in case they relied on the old defaults.

The enabled and visible checks also need fixing. Borland.Vcl.Units.Windows.IsWindowEnabled and IsWindowVisible are compared with 0 in three places: the close-up loop that skips disabled popups, VisibleChanged, and the check on whether the owner control is visible. In this runtime they probably return bool, so comparing with an integer either fails to compile or means nothing. I'll write each of them as a plain negation, keeping the same meaning: skip a disabled window, and treat a window as hidden when it is not visible.

A test should construct a popup through each constructor. For each one it should check that Style is not null, that focus capture, modal mode and KeyPreview are on, and that freeing the popup does not throw. The owner-control path should still report the owner it was given. A show and close cycle should also run. That cycle can set OwnerParent and OwnerBounds, hook the showing, showed, closing and closed events, and check the event order, which exercises painting and the close-up path that skips disabled windows.